The doc comments on StandaloneBridgeHost's static hooks, StandingAgentsControl and InstallUpdate, still say MainWindow sets them, but the wiring now happens in App. The comments should name App, so readers look for the setup in the right place.

StandaloneBridgeHost has two static hooks that are assigned from outside the class. StandingAgentsControl is documented as static so that an outside owner can wire it before or after the bridge exists; while it is null, standing-agent calls do nothing or return empty or false defaults. InstallUpdate is documented as being set when the build has updates enabled. Both comments name MainWindow as the one that does the wiring. Since the setup now lives in App, that name sends readers to the wrong place, so I only need to change the owner named in the comments.

The summaries still describe the hooks correctly. The null behaviour and the before-or-after timing stay true, so I keep that text and leave the property signatures unchanged. Nothing about behaviour changes, so no test is needed. I should probably grep for other comments in the project that still name MainWindow as the place this wiring happens.